Exporting events from the statistics events view yields no usable file. StoreEventsReport does nothing, and the export command sends an empty list. Users need the events they are looking at written out as a readable per-event report, in the same order as shown, with the channel name.

StoreEventsReport has an empty body today, so nothing gets written, and the events view model's ExportCommand passes an empty StorageEventModel array. The fix needs both ends. In the view model I keep the ordered batch in a field when the events arrive, sorted by EventTime as displayed, and hand that array to ReturnWithExport.

In the store method I write the channel name, then one comma-joined line per event: local time with milliseconds via GetLocalDateTimeMsFormat, event type, origin, rule name, object number, and the snapshot's file name plus extension. Rule and Snapshot can be null, so I use Rule?.Name and an empty string for a missing snapshot. I follow the histogram export and catch write errors, log them with the filename, and swallow them. I use the ForEach overload that takes an error handler, so a bad row is logged instead of stopping the whole file. A test should check the header line, the event order, and the handling of null rules and null snapshots.